The impeachment page charges the gold it shows, but once the page has been open for a second, a single tap on OK can act more than once. The alliance tests miss this. J17 never checks the gold, and it skips the impeachment entirely when the player is already leader. The donation test also leaves two pages unchecked: the research institute's daily and weekly contribution lines, and the donation log's ranking tab. The tests should prove three things: that one OK costs exactly the price shown, that contribution shows up where players read it, and that the ranking total agrees with the log.

UIImpeachment_pop sets up its OK button on open. When JudgeCanAcc(resp.last_logout_time) passes, it binds ClickOk and enables the button, but it never sets the enable flag. Tick compares eligibility against that flag. So the first tick that finds the player eligible treats it as a change and binds ClickOk a second time. From then on, one tap on OK probably runs ClickOk twice, which can mean two impeach requests and twice the gold. The fix is to set enable = true next to the initial bind. Then Tick rebinds only when eligibility really changes.

J17 should pin this down, but right now it only impeaches when LeagueRank != 5. An earlier test can leave the player as leader, and in that case J17 skips the page altogether. I want the impeachment to run every time. If the player is already leader, the test calls LeaveAlliance and then JoinSilverLions. The intent is that the lead passes back to Cato so there is someone to impeach. I still need to check that leaving as leader really hands the lead to Cato and not to another member, because the test taps row 10003. After that the flow is always the same: open the member tab, tap Cato's operation button, then Btn_Out.

The test then waits until lbl_GoldNum on the OK button ends with "]500[-]". That ties the check to the price the page shows, not to a number guessed from the server. It records the gold, waits about 1.5 seconds, and only then taps OK. The wait matters. A tap made before the first tick would hit the single binding and hide the bug. Waiting past one tick puts the test in exactly the state where the old code had doubled the handler. After LeagueRank reaches 5 and LeaderUserID matches the player, the test waits another half second for any second response, then asserts the gold is exactly 500 lower. This catches both no charge and a double charge.

The donation test gets two related checks. It already saves Alliance_Conri. I will also save Alliance_Conri_Day and Alliance_Conri_TWeek before donating. After the donation, the test enters the alliance scene and opens union_research. There it compares Info_Label_1 with union_91 formatted with day plus the contribution earned, and Info_Label_2 with union_92 formatted with week plus that amount and the 10000 ceiling. I compare against the localized format strings rather than hard-coded text, so the assertion follows the real wording. Then it returns and goes back to the city, so the existing donation-building steps start from where they did before.

In the donation log, the ranking tab (Tab_1) should show Ada in the first row, and her Lbl_donation should equal the sum of every Lbl_num row on Tab_2. I sum Tab_2 by walking indexes until a row is no longer shown. That way the check doesn't depend on how many donations earlier runs left behind. Ada can only be expected first if no other member out-gave her. In this session she is the only one donating wood, so that should hold. Numbers are parsed after removing the thousands commas.

Other tests lean on page behaviour too. In the mail/task tests, the task page closed for the guide now has to stay closed after the empire list leaves. I will assert that directly instead of closing it when it reappears. I still need to go over the other tests to make sure none of them relied on the old rebinding or on J17 being skipped for a leader.